The modify-tag dialog's tag-add code is hard to follow. The combo box's change handler is named as if it reacted to text changes, although it is attached to the selection-changed event. The chosen TIFF field type is held in a variable called addW, and it is compared against the bare numbers 1 to 5. The main form already names these types with readable names. This dialog should use the same names, with a matching handler name, so readers can see what each branch does. Behaviour must stay exactly the same: same type codes, same values written.

Right now the dialog reads TagTypeCombo.Text and maps BYTE, ASCII, SHORT, LONG and RATIONAL onto an int called addW with the literal values 1 to 5. If the text matches none of them, addW stays 1. The same literals come back later. A test against 5 sizes the tagValues array at twice the count. A switch over 2 and 5 decides whether the value lines are parsed. A test of addW against 2 decides between AddNumericTagValue, which receives (short)(addW) as the tag type, and AddStringTag. The name addW says nothing about any of this, and the reader has to know the TIFF type numbering to follow the branches.

The combo's handler is called TagTypeCombo_TextChanged. The designer code attaches it to SelectedIndexChanged, though, and the comment in the constructor repeats the misleading name. That comment explains why the type is set before the value boxes are cleared. Someone reading it could easily think typing into the combo triggers the reset, when it is selecting an item that does.

The main form already replaces its own literals with (int)TiffFieldType.TIFF_BYTE through TIFF_RATIONAL, both in the display switch and in the reverse name-to-code mapping. I'll use the same enum here as TiffForm.TiffFieldType, so both forms express the type codes in one vocabulary. I'll keep the variable an int and cast the enum members, not make it an enum-typed variable. The value is still cast to short for AddNumericTagValue, and the casts of enum members are constant expressions, so they work as switch case labels. Turning the local into the enum type would mean touching every comparison and the call site, for no gain in a change that should not alter behaviour. I'll rename the variable to tmpType, which at least says it holds a type.

For the handler, the smallest honest fix is to rename the method to TagTypeCombo_SelectedIndexChanged. I'll update the designer's event wiring and the constructor comment to match. I'll leave the method body alone, so it still clears both value boxes on a type change. I won't switch the subscription to TextChanged. That would change when the reset fires, and this work is meant to be a pure rename.

The one real risk is the enum's underlying values. This only preserves behaviour if TIFF_BYTE through TIFF_RATIONAL are 1, 2, 3, 4 and 5, the same numbers the old literals used and the comment above the type variable describes as passed to the control. I need to check the enum's declaration before relying on it. The fallback also has to stay the same: an unmatched combo name should still leave the type at the BYTE code. The rational-pair interleaving, the blank-line filtering and the fact that success only reflects the last AddNumericTagValue call are all untouched.

A test should add one tag of each of the five types and confirm that the type code reaching AddNumericTagValue is 1, 3, 4 or 5 as before. It should confirm that ASCII still goes through AddStringTag with the text unchanged. It should check that a RATIONAL entry with first lines "3" and "5" and second line "4" still yields 3, 4, 5, 0. Finally, it should confirm that picking a different item in the combo still empties both value boxes, which shows the renamed handler is still attached.